The sanity checker source carries clutter: an import that nothing in the file uses, and a response variable declared with its full namespace path even though the surrounding code uses short type names. Tidy this up so the file reads consistently, without changing behaviour.

The file imports CommandLine.Text alongside CommandLine. As far as I can tell, nothing uses it, since parsing appears to rely only on the main CommandLine namespace. I should confirm no help-text builders or attributes from that namespace remain before dropping the import. Inside the sanity-check call, the response from CallRunSanityCheckInternalAPI is typed as the fully qualified Landenia.Internal.Contracts.Objects.OfferServiceResponseObject. That is noisy next to the bare SanityCheckGroupObject used a few lines later.

I'll shorten it to OfferServiceResponseObject. This only compiles if Landenia.Internal.Contracts.Objects is already imported at the top of the file, which is probably the case since SanityCheckGroupObject resolves the same way. I still need to check that, and also that no other imported namespace defines a type with that name, because that would make the short name ambiguous. The apiManager line keeps its full name, since OfferService clashes with this project's own namespace. No behaviour changes, so a clean build is the test.